The game's UI tests are getting slow to run and tiresome to maintain. The same login, boot and reflection boilerplate is pasted into many tests, and several tests only repeat a path that a longer neighbouring test already walks through. In the guild tests, private methods are still called through long reflection chains written inline. I want the suite trimmed: fewer redundant tests and shorter bodies, with each remaining test still clearly stating what it checks.

In this guild test class, TheGuildButtonOpensTheEntryScreen logs in, presses the Guild menu button, waits for SceneId.GuildEntry, and pokes at the scout count and the popup. The test right after it, TheEntryScreenListsTheGuildsFoundAndShowsOnesDetail, probably reaches the same entry screen through the same button, so the first test mostly pays again for the login and navigation. I plan to drop it. The checks on UpdateScoutCount and ClosePopup then lose their dedicated test, so I still need to confirm whether another test covers them or whether I accept the gap. The chat test calls the chat room's private Show and the popup's OnSend through inline GetType().GetMethod(...).Invoke chains, the one for Show with explicit BindingFlags. Those chains are noisy and differ from one file to the next.

Rather than tidying each chain in place, I'll route them through a shared Invoke(target, name, args...) helper, probably in Util next to Get, Text and Map. The helper has to find both public methods like OnSend and non-public ones like Show, and it has to pass arguments through, because the ranking tests need OnPressArrow with a GameObject argument. The same cleanup reaches other files as well: shared login and start helpers replace the repeated boot-and-tap sequences, and overlapping quest and start tests get merged. The chat test must keep its assertions unchanged, namely the title label, the sent message appearing at the top, and the ordered rows, so that it proves the helper behaves exactly like the old reflection calls.